The bomb's rotation code in BombThree multiplies by a bare 57.29578 to turn radians into degrees. A comment has to explain what that number is. The rotation behaviour is correct. The goal is to make the conversion read clearly, so readers don't have to decode a magic number. The sprite must keep pointing along its direction of travel exactly as it does now.

BombThree turns itself each frame toward either targetTransform, while that object is present and active, or a fixed targetPosition. It takes the offset v, calls Mathf.Atan2(v.x, v.y), negates the result so the sprite's top faces along v, and multiplies by the literal 57.29578f to get degrees for Quaternion.Euler on the z axis. The same literal appears in both branches. Only the first branch has a comment explaining it, so the constant is repeated and explained unevenly. Mathf.Rad2Deg is Unity's named constant for the same conversion, so I'll use it in both places.

I'm not factoring the angle calculation into a helper. The two branches differ only in where v comes from, and a helper would add more change than this cleanup needs. Once the name is in place, the radians-to-degrees half of the comment is redundant and can go. The note about the Atan2 argument order and the negation still matters, because swapping x and y is an easy mistake, so I'll keep it. Rad2Deg is within float precision of the literal, so any rotation check should get the same z angle for a given offset. Other bomb scripts probably use the same literal and should get the same treatment.